The thermal-bridge command no longer matches the thermal-bridge data type. It still calls members for the location, last index, and start and end points of each segment, and the data type no longer offers them under those names. The add-in probably fails to build because of this, so no thermal bridges can be placed. The command needs to use the data type's current members while keeping its placement behaviour.

For each ThermalBridgeData, the command takes a Z value from Location and uses it to find the nearest level. It sets the elevation offset to nearestBrige.Elevation minus that Z. Then it counts startIndex down from LastIndex to 0, inclusive. For a vertical bridge it places verticalThermalBridge at Point(startIndex). Otherwise it builds a bound Line from StartPoint(startIndex) to Point(startIndex) and places horizontalThermalBridge along it. The data type now probably exposes Start, Subdivisions, GetStart(i) and GetEnd(i). I could add old-name aliases to the data class, the way the progress bar is getting aliases for its many calling styles. But this is one caller, and pointing it at the real members keeps the data type to a single vocabulary.

The mapping is Location to Start, LastIndex to Subdivisions, StartPoint to GetStart and Point to GetEnd. The loop still runs down to 0 inclusive, so I need to confirm that Subdivisions is the highest valid index and not a count. If it is a count, GetEnd(Subdivisions) reaches one past the end. I also need to confirm that Start.Z gives the same level choice Location.Z did, especially for vertical bridges. Line.CreateBound rejects very short segments, so degenerate subdivisions should be checked too. A test should pin down the number of instances placed and their points for one vertical and one horizontal bridge with a known subdivision count.